The IssueDate attribute in the document XML is malformed. It reads like "2026-12-14T00:05:08.16:", losing the last millisecond digit and the time-zone offset. It should be a complete timestamp with milliseconds and offset that standard XML date parsing accepts and that round-trips to the original date.

Today formatDate renders the date as "yyyy-MM-ddTHH:mm:ss.fff zzz", keeps only the first 22 characters and appends a colon. That cuts the third millisecond digit and drops the offset entirely, leaving a string that is not a valid timestamp. Cutting at a different length would still lose either the milliseconds or the offset. Removing only the separating space, at index 23, gives something like "2020-01-02T03:04:05.678+01:00", which XmlConvert can parse.

On the driver side, the code that reads IssueDate takes at most the first 19 characters and normalizes them into the createDate form. That prefix is the same under the new format, so the parsing stays as it is. An empty attribute still falls back to createDate. Only the comment that describes the incoming format needs updating. A test should build the XML through toXmlString with a date that has milliseconds. It should check that the value starts with the full millisecond timestamp, and that XmlConvert.ToDateTimeOffset(...).DateTime gives back the original Datum.